The backend client class still carries the old "Mivobex" name, but the product is now called Quizly. The stale name shows up all over the GUI and panel code, which confuses anyone reading it. The backend type should be renamed everywhere it is referenced. Error handling also needs a simpler way to show the error panel for a JsonError when the caller has no follow-up actions.

QuizGUI holds the backend in `_backend`, returns it from `GetBackend()`, and builds it in the URL setup path from the URL, the local storage, a `BackendRPC` wrapping the public key, and the system version. It then hands that same instance to AccountCreationPanel, PopUpFBLogIn, SplashScreenPanel and other panels. The panels declare their `Backend` fields and properties with the old type name and refer to its nested delegate types, such as `OnScorePredictionSent` and `OnSettedPost`. I will rename the type to QuizlyBackend at every site. A type alias or a leftover subclass would leave two names for one thing, so I won't use either. The constructor arguments stay the same, so the rename changes only names, not behavior. The UIScorePanel, UIScorePredictionPanel and UIScorePredictionResultPanel members and their delegate constructions have to change along with this file. Any other references in the project still need a look.

QuizGUI now offers `LoadErrorPanel(error, closeAction)` and a longer form. Some callers just want to show an error with no continuation, so I will add a single-argument overload that passes null for both actions to the three-argument version. That version should probably already handle null actions, but I need to check that. A good test is that the project compiles with no remaining references to the old name, and that showing the error panel with only an error does not throw when it closes.